Translations gathered in a localization project (.slp) for help entries need to land back in the product's help database (.ps3db). Today there is no test confirming that this round trip works. When a French translation is supplied for a help item's displayed name, the French help entry should be updated. The English entry must stay as it was. Without coverage, a regression could leave translated help links untranslated or overwrite the native text, and nobody would notice until customers do.

The tests in this class already cover model files. One writes a German PM file and checks that the Label attribute and the original model file come out as expected. Nothing exercises the help database path, yet PS3DBReaderWriter has a GeneratPS3DBFileFromSlp entry point meant to read an .slp project and write translations back into a .ps3db file. I want a fact that pins down that behaviour end to end, using the real serialization helpers rather than hand-written XML. To build the input I use ProductDataBaseAccess.WritePropertiesToXML, and to read the result I use RetrievePropertiesAndValuesFromXmlReader.

For the fixture I put two help properties into help.ps3db: Demo\Languages\1033\Help and Demo\Languages\1036\Help. Both hold identical English HelpProviders markup with a FileItem whose displayedName is "Manual". The project file names its source ".\help.ps3db.4slp". It has a single row keyed by the XPath-like id HelpProviders/HelpItem/FileItem/@displayedName_Manual, with native "Manual" and a fr translation "Manuel". This probably mirrors how the extractor names rows; that naming is worth a look in PS3DBReaderWriter before I rely on it. I construct the writer with a null first argument and dtmDir as the base. Whether null is acceptable there also still needs checking.

The assertions matter in both directions. The 1036 (French) entry must now contain displayedName="Manuel", and the 1033 entry must still contain displayedName="Manual". The second check guards against the writer applying translations to every language node. I need the PS3DB and ProductDatabaseAccess namespaces imported. No production code should change unless the test exposes a defect.